The school-editing commands in the back worker send their requests to the game client with bare numeric message codes: 500 to save properties, 502 to delete school units, 503 to change a unit's base type, 504 to revive dead units, 505 to give money, 506 to set relations and 507 to seed heroes. Anyone reading or changing these handlers has to look up what each number means, and a mistyped number would go unnoticed. The same holds for the relation, property, martial, transfer and data-fetch requests elsewhere. Every outgoing request should name its message meaningfully, with one shared definition of the codes, while sending exactly the same codes as today.

Each school command handler checks that School is set, plus whatever else it needs: a non-empty list of selected items, a single selected Unit, a non-empty School.DieUnit, or a TaoistSeed. It then builds a MsgData with a MsgType made from a literal integer and DataType.School, wraps the arguments in SchoolArgs, and passes that to WriteData inside a try/catch. The integers run 500 and 502 through 507. Nothing in this file explains what any of them means, so a reader has to trace the client's dispatcher to learn that 503 changes a base type. The problem is not wrong behaviour but fragile wiring: the numbers form a contract with the client side, and they are scattered across many view models as bare literals.

I want one shared table of named tokens, MsgToken, and every call site should name its message through that table. The other view models show the pattern already being applied: relation adds 200 through 207, property adds starting at 100, the martial push at 609, transfer at 700, and the fetches 2, 3, 4 and 8. The init-data path currently passes MessengerToken.BackWorker_Loading, a token from a different family. I expect that to become an init-data MsgToken too, so one type owns all wire codes. I could define constants per class or keep the numbers with comments, but comments drift and per-class constants would duplicate the contract. A single central token set also lets the client side, if it shares the definition, switch on the same names.

The main risk is value drift. Each token must equal the literal it replaces: MSG_SCHOOL_SAVE_PROPERTY must be 500, DEL_SCHOOLUNIT 502, CHANGED_BASTYPE 503, REVIVE_SCHOOLUNIT 504, GIVE_MONEY 505, ALLFRIEND 506 and ALLHERO 507. The gap at 501 is deliberate and I leave it alone. MsgType's constructor has to accept the token's type. If MsgToken is an enum, that means an overload or a cast. If it holds int constants, nothing changes in MsgType, and how MsgType is serialised still needs a look. The guard conditions and the arguments stay exactly as they are, and so does the exception handling.

A test should pin each named token to its numeric value so that a later edit cannot silently renumber the protocol. For a few handlers, it should also check that the serialised MsgData carries the same code and DataType as before.